Incremental recalculation gives wrong results in two calculators. The exponential moving average never gets the simple-average seed that all later values build on. The linear-regression forecast copy adds points that are already in the output when called again. Output should be the same whether a series is built in one call or across several calls.

The exponential moving average loop currently starts at CalculationIndex. The loop's own comment says that on an empty output, the series is seeded with a single SMA at index CalculationIndex - 1, and that every later step reads its previous value back from the output. Because the loop never visits that seed index, the first step probably has no previous value to read. The fix is to start the loop at CalculationIndex - 1. I still need to check that a resumed call with a non-empty output does not add a second point at that index. The forecast copy currently starts at CalculationStartIndex - 1 and runs to the end of Forcastseries. On a later call this re-copies points the output already holds.

For the forecast, I prefer starting at OutputSeries.Count over adjusting the start index. That copies exactly the points that are not in the output yet, which matches the fix in the volatility calculator. It assumes the output and Forcastseries line up from index 0. Tests should pin down the first EMA value against the SMA of the first window. They should also check that a series built in two calls matches one built in a single pass, with the same count and no duplicate times.